The network tag builder refers to data-type, system-type and CapMax element names that the shared enumerations no longer use. They now spell these as RepeaterSlot, Peer, RepeaterVirtual, SystemGeneric, CapMax, EnterprisePM, WatchPM, Root, SiteLE, RoipGatewaySwift, CapMaxRfSite, ERDM, IPSite, LinkedCapacityPlus, Unknown, CapMaxDgw, CapMaxTc and CapMaxVgw. Because of this the tag code is out of step with the types it switches on, and its comments already use the newer vocabulary. Please bring the tag builder in line so every node keeps getting exactly the same tags as before. Nothing should change in what users see.

The class runs two passes over the network nodes. The first collects per-node information such as the slot count, HasPeer, HasSystem and HasSwiftAgent, and it skips items that IsItemOnServer rejects. The second switches on data.Type and adds the matching tag objects. For systems and CapMax elements it also switches on a system type and on element.CapMaxType. A helper at the bottom works out the system type and falls back to an undefined value for anything other than SystemGeneric and CapMax. All of these switches name enum members like FieldForceRepeater, MURepeater, SignalSystem, EmptyEnterprisePM, MonitoringNetwork, Roip, ERdm, GALDEZO, LCP, _Undefined, DataServer, TrunkingController and VrcGateway.

The problem is vocabulary. The comments in this same file already speak of SystemGeneric, CapMax, a "CapMax further up" and repeater slots. The tag classes are named TagRepeaterSlot, TagRoipSwiftAgent and TagRfSiteMax. So the enumerations these switches depend on use the newer names, and the old member names here no longer match. Other places probably move to the newer spelling at the same time, the way NotifyClass.Rcm becomes RCM in the report helpers. I'll still confirm the enum definitions member by member before editing.

The fix is a rename in place, one old name to one new name. FieldForceRepeater becomes RepeaterSlot, MURepeater becomes Peer, SignalRepeater becomes RepeaterVirtual, System becomes SystemGeneric, SignalSystem becomes CapMax, EmptyEnterprisePM becomes EnterprisePM, EmptyWatchPM becomes WatchPM, MonitoringNetwork becomes Root, Site becomes SiteLE, Roip becomes RoipGatewaySwift and CapMaxSite becomes CapMaxRfSite. On the system side, ERdm, GALDEZO, LCP and _Undefined become ERDM, IPSite, LinkedCapacityPlus and Unknown. The element types become CapMaxDgw, CapMaxTc and CapMaxVgw. I could regroup cases or add an intermediate mapping layer, but that would risk changing which tags a node gets. The point is that behaviour stays identical, so the case groupings and bodies stay as they are. Repeater, Peer and RepeaterVirtual still share one branch in both passes. SystemGeneric and CapMax still share theirs. The Wid.IsNull guards and the parent check for EnterprisePM remain.

Edge cases matter because these are switches. If two old names had turned into one new name, the compiler would reject duplicate labels. Likewise, if a new name already appeared in another case of the same switch, the compiler would reject the duplicate label. I need to check that each target is distinct within each switch. The nested system-type switch keeps its SlotCount > 0 checks. The undefined fallback, now Unknown, must still match no case, so such systems get only TagSystemAny. The element-type switch has no default, so an unlisted value still adds nothing. The mapping of GALDEZO to IPSite is the least obvious one. TagSystemGaldezo stays attached to it, and I'll confirm that this pairing is intended rather than infer it from the names.

Beyond this file, anything else that switches on or serialises these enums needs the same treatment. That includes the Localizer, theme lookups and any persisted values stored by name. A stored string such as "Roip" would no longer parse. That needs a look, though it is outside this class.

Tests should lock in the tag sets per node type. A RoipGatewaySwift node should yield TagRoipSwiftAgent and TagRoipAny. RepeaterSlot should give TagRepeaterSlot and count toward SlotCount only when IsItemOnServer holds. A Peer with a null Wid should end up with an empty set. A system of type Unknown should carry only TagSystemAny, while ERDM, IPSite and LinkedCapacityPlus should get their specific tags. Each CapMax element type should map to its own tag, and EnterprisePM should respect the direct-parent rule.